The system-variable lookup used across the accounting modules is moving to a singular name, `GetSystemVar`, and callers must switch to it. The ledger code that computes exchange rates still calls the old plural name when it reads the DECIMAL_EXCHANGE_RATE precision. Until it is updated it will not build against the new API. Please bring this file in line so that the exchange-rate and extra-rate properties keep working. They must still round to the configured number of decimals and still return 1 when either amount is zero.

Four getters in this ledger class compute ratios: Amount over Amount_Orig, Amount_Orig over Amount, and the two ratios between Amount_Extra and Amount. Each one runs only when both operands are nonzero, so division by zero is avoided and 1 is returned otherwise. The result is rounded with Functions.Round to a digit count read through ftsmain.SystemVars.GetSystemVars(SystemVars.DECIMAL_EXCHANGE_RATE) and cast to int. The accessor is now named GetSystemVar in the shared layer, and the same rename is being applied in the purchase, POS sale and sale UI code. So the only reason these lines have to change is the old method name.

I'll rename the four calls and leave everything else alone. That means the same key, the same (int) cast, the same nonzero guard and the same fallback of 1. I could add a local helper that reads the precision once, but that would change structure in a rename-only sweep and make it harder to review next to the other files. I'm also adding a using for GARRERIA.AccBusiness.Sale. Probably a type this file refers to now resolves from that namespace after the related reshuffle, where PurchaseManager became partial and its HesovcfManager field moved out. I still need to confirm which reference needs it, and that it adds no ambiguous type names.

Elsewhere, every other GetSystemVars caller in the projects I haven't touched needs the same update. The TableManager renames in the other files (LoadTable, GetNameFieldValue) are a separate concern for this file; I should check whether it uses them. A test should pin down the rounding. With DECIMAL_EXCHANGE_RATE set to a given digit count, each property should return the ratio rounded to that many places. Each property should return exactly 1 when either of its two amounts is zero.